When I edit B or C on a row in the grid, the computed columns that depend on them (D and later) don't refresh. The row only notifies B or C itself, so the grid keeps showing stale values for the derived columns until something else forces a redraw. Changing B or C should refresh every column that depends on it, the same way changing A already does.

Right now the A setter raises change notifications for A and D through K together through MultiPropertyChanged. The B and C setters only call OnPropertyChanged for their own name, and the comment beside the A setter says so outright. So a grid bound to these rows never learns that the computed columns moved. I'll have B raise B together with D, F, G, H, I, J and K, and C raise C together with E, F, G, H, I, J and K. That follows which columns actually read each input, so it isn't a blanket list. I could have reused A's full D-through-K list, but I'd rather the notifications match the real dependencies. I'll also rewrite the comment so it no longer describes the old behaviour. The forwarding to Table1, which is skipped when no row is linked, stays as it is and still passes only "B" or "C".

The Syncfusion.Data.Extensions using looks unused, so I'll drop it. A test should subscribe to PropertyChanged, set B and then C, and assert on exactly which names are raised: each input plus its dependents, with no E on a B change and no D on a C change.